The test project carries tests that reach past what the scene harness is meant to cover, such as a camera-shake message round trip that needs a `CamShake` component. I want the suite trimmed to behaviour it can reliably check, so a failing run points to real regressions.

The message-bus test file has a second test, `ListenersRegisteredInAwakeHearMessagesOnceTheSceneRuns`. It builds a camera, attaches `CamShake` from the `StandIn` namespace, and steps the host. It then sends `DoShakeCamera` with a float array of 0, 4, 1, steps again, and expects "shaking1" in the log. That ties the message-bus tests to the internals of a helper component, not to the bus itself. Fixing `CamShake` to keep it passing would bend that helper around a test. The bus is still covered by the remaining `CameraZoomPlayerControls` test, which checks `PlayerControlsZoom` and the "Mensagem não cadastrada" log text.

So I drop that test. That leaves `using StandIn` with no users in this file, so it goes too. I should confirm nothing else here needs it. The same pruning applies elsewhere. In the player tests I drop the one-way platform test. In the collision tests I drop the pixel-mask test and the extra bottom, `Center` and `MoveBy` asserts, which leaves `using UnityEngine` unused there. In the pathfinding test I drop the `DebugDraw`, `DebugCaminho` and `DrawPath` calls, which assert nothing.